When a calibration report contains a point with a failed reading, that point and every point after it are treated as errors in the report's graph and table. The valid points that follow show the error text or a zero point. Only the failing point itself should be shown as an error.

Right now, inside the loop over calibration points, `flgError` is set to true whenever `trueMeasure`, `readMeasure` or `setPoint` equals double.MaxValue. Nothing ever sets it back to false for the next point. So after one bad reading, every later point is probably plotted at 0,0 and shown with the error text. The fix is to assign the flag from the condition on every pass, so that each point is judged on its own values. I prefer this to adding an else branch because it is a single assignment and cannot go stale again. I still need to check whether `flgError` is declared outside the loop and read anywhere after it.

The difference and tolerance calculation elsewhere has the same latch on `isCalibPointError`, with a comment that even documents it, so it needs the same per-point assignment and an updated comment. A test should use a report with a failed middle point between two valid ones. It should check that the first and last points have normal values and the middle one shows the error.